The code that skins the message bubble for each brand stores its three images in locals called bitmap, bitmap2 and bitmap3. Those names don't say which image each one is. Reading a branch means tracing every variable down to the control it ends up in to learn whether it is the top, middle or bottom piece. The code should say which image is which at a glance, so brand edits don't mix up the pieces. Nothing the user sees should change, whether that is image paths, brand selection or which control shows which picture.

The method branches on iBrand against ENUM_GATEWAY, ENUM_CALMELIX and ENUM_FOUNDER, and has a final else for everything else. Each branch builds three BitmapImage objects the same way: BeginInit, set UriSource to a relative path under ResourceFiles, then EndInit. It assigns them to image_Bottom, image_Middle and image_Top. The folders are Gateway, PB, Founder and Alririo. The file names are Main_MessageBubble_bottom.png, _middle.png and _top.png. The CALMELIX branch points at the PB folder. That mapping is odd but existing behaviour, and I leave it alone.

The trouble is naming. bitmap, bitmap2 and bitmap3 say nothing about their role, and the order they are built in (bottom, middle, top) is the reverse of how you'd picture a bubble. A reader could easily take bitmap as the top piece. Anyone editing one brand's paths has to check the Source assignment to know which slot they are touching. Because the branches are copied four times, a slip in one would be easy to miss.

My fix is to rename the locals in every branch to bitmapBottom, bitmapMiddle and bitmapTop, matching image_Bottom, image_Middle and image_Top. Each local is declared inside its own if/else block, so reusing the same three names in all four blocks is fine and keeps the blocks visibly parallel. The repetition also suggests a deeper fix: compute a brand folder name once, then load the three images through a small helper. That would remove most of the duplication. But it changes how paths are built and adds a new member, and I want this to be a change a reviewer can verify line by line. So I rename only, and keep the structure and every string the same.

The edge cases are about not changing anything by accident. Every path string, including the Alririo spelling and the PB folder for CALMELIX, must stay character for character the same. Each renamed local must still end up in the same control, so bottom goes to image_Bottom and so on. The GATEWAY branch has trailing whitespace after the image_Top assignment. That is harmless, and I don't need to clean it up here. The method body around the branches, and whatever computes iBrand, stays as it is.

Other classes in the project have the same habit, and I'm handling them in the same pass. One sets image_EmotionBG and image_SMS_BG from MyBitmapImage2 and MyBitmapImage3. I'll rename those after the URI they load: MyBitmapImage_Emotion and MyBitmapImage_SendSMS. Another sets image_Search_Left, image_Search_Center and image_Search_Right from bitmap1, bitmap2 and bitmap3. Those become bitmapLeft, bitmapCenter and bitmapRight. Both are pure renames, with the URIs and targets unchanged. Other numbered bitmap locals in the project probably still need a look, but I'm limiting this pass to these.

No behaviour changes, so the compiler is the main check: a missed rename won't build. A useful test would create the control for each brand value and check which file each of image_Top, image_Middle and image_Bottom points at. It should show the right folder per brand, including PB for CALMELIX and Alririo for the fallback, and the right suffix per slot. Running the same test before and after the rename confirms nothing moved.